Many dialogs repeat the same few lines to show a FrmMessage modally: create it into a field, show it over the form, clear the field, and return the answer. Some, like the save-profile form, wrap this in their own private showMessage helper. I want one shared way to do it so every dialog behaves the same and the pattern stops drifting.

In this form, showMessage(tag, isYesNo) builds a FrmMessage from m_pMultiLang, this.Text and getText(tag). It stores the message form in m_pMessageForm, calls ShowDialog(this), nulls the field and returns the DialogResult. The profile wizard and rename forms have identical private copies. The import, export, VPN, WEP, SSID, RAS and 3G forms, and one more form, inline the same three lines, sometimes under other field names such as m_pfrmMessage or m_pMessageBox. The field matters because, going by the comment I'm writing for it, the owner's OnFormClosing uses it to close an open message. So a helper has to set and clear the caller's field, not a local copy.

That is why I'm putting a static FrmMessage.ShowFor on FrmMessage and having it take the holder by ref. It also takes the owner, the language object, the caption and the already-translated message. Passing text instead of a tag lets forms that use a different caption, such as getText("FrmWEP") or the VPN form's caption, call it too. Here, both the empty-name check and the overwrite prompt call ShowFor with this.Text and getText(...). The overwrite prompt still compares the result against DialogResult.Yes. Then the local showMessage goes. A test should pin down that the holder field is set while the dialog is open and null afterward, and that the returned result is passed through.